The contact report screen has two problems. First, after a report is opened, the "please wait" overlay stays on screen, so the user is left looking at a busy indicator and cannot tell the work is done. Second, the contact-type lookup on the Tipo field still refers to the old contact-type entity type. That type has been renamed across the project. The screen should dismiss the waiting overlay once the report opens, and it should compile and search against the current contact-type type.

In the handler for Text_Tipo.Clicou_Lupa, the code takes Controlador.Detalhe_Tipo as a Detalhes_Sub_Tabela of Contatos_Efetuados_Tipos. It calls Selecionar with a filter so that only rows with Inativo = False are offered. It then scans Tela_Raiz.Children for an element whose exact runtime type is Tela_Busca_Basicos of that same entity, so it can resize the result panel. The entity type is now Tipo_Contato_Efetuado, and the controller probably exposes Detalhe_Tipo under that generic argument. I need to switch all three places together: the local declaration, the declared type of the result-screen variable, and the GetType comparison. The lookup uses an exact type match. If the comparison kept the old argument, the query would quietly return nothing and the screen would never be resized. The Inativo filter stays as it is, so it needs that property to exist on the renamed type.

The waiting overlay is the second issue. Report opening is deferred through Dispatcher.BeginInvoke, which runs Controlador.Chamada_Abrir_Relatorio_Contato on the UI thread, and nothing hides Tela_Espera afterward. I will call Ocultar_Tela(Tela_Espera) in the same dispatched lambda, right after the open call. That way the overlay is removed only after the report has actually been asked for. Hiding it earlier, outside the dispatcher, would drop it before the work finishes. One edge case needs a look: if the open call throws, the hide call is skipped. Whether that path needs a Try/Finally depends on how exceptions are handled around it.

A test should confirm three things: the overlay disappears after the report opens, the type search lists only active types, and the result panel is found and resized.